Each WinForms test class in FiberLaser.Tests has its own private copy of two helpers. One finds a named control anywhere under a form. The other pumps the message loop until a condition holds or a time limit passes. The copies have drifted apart in names (Find, Until, Pump, WaitFor, PumpUntil), in timeouts, in sleep intervals, and in whether a timeout returns false or fails an assertion. One copy even takes the first matching control instead of requiring exactly one. The tests should all use one shared, consistent version of these helpers, so that waits behave the same everywhere and future fixes only need to be made once.

In this file the 800W window tests carry a static Find<T>(Control, string) that calls Controls.Find(name, true) and casts the single match. They also carry an Until(Func<bool>) that loops on Application.DoEvents and Thread.Sleep(10) until the predicate holds, giving up after 10 seconds and returning false. Every assertion about labels, curve counts, checkbox state, text boxes and date pickers goes through those two helpers. DrawnCurves uses Find as well, to reach zedGraphControl1's GraphPane.

The other test classes repeat the same idea with small differences. The 1300W tests call theirs Pump, with a 5000 ms default. The 2500 main-board tests have an instance Find that uses First() rather than Single(), and a WaitFor that sleeps 20 ms and checks the predicate one last time after the deadline. The 4000 tests have PumpUntil, which asserts inside the loop with an 8000 ms limit. These are the same helper written over and over, and each copy waits for a different length of time, so a slow CI machine can fail one class and pass another for the same reason.

I'll put a single static Ui class in the test project with Find<T>(Control root, string name) and Until(Func<bool>). Until returns a bool instead of asserting. This file and the 800W tests already wrap it in Assert.True with a diagnostic message, and a bool lets callers keep those messages. The 4000 tests' WaitPoll becomes Assert.True(Ui.Until(...)). The 2500 tests pass frm explicitly, since a static helper can't see the instance field. Find keeps Single(), so a duplicated control name still fails loudly and doesn't hide a wrong match. The 2500 tests move from First() to Single(), which is stricter. I still need to confirm that none of their names match more than one control. Until should keep the 10-second ceiling this file uses now, the longest of the per-class limits, and the 10 ms sleep. Tests that ran with 5000 ms now get more slack but never less. The one subtlety is when the predicate is checked relative to the deadline. The WaitFor variant pumps once more before testing. Checking first and pumping afterwards, as here, is fine because the loop ends by returning false only after the time is up.

The 1300W class also defines a WindowContext that routes SynchronizationContext posts to the window, to work around Mono's single-control marshalling. That class is being dropped from the 1300W tests, so I need to check whether its job moves into the shared helper or into Open. If the shared code doesn't cover it, 1300W callbacks posted from the driver thread could land on another test's control. I'll look at how Open sets up the context before settling this.

The rest of the change is mechanical. Every call site gets the Ui prefix, and unused `using System.Threading` lines come out of files that no longer sleep. In this file, DrawnCurves and all the assertions keep their predicates and messages unchanged, so the tests still check the same things: label values, 12→11→0→12 curve counts on toggling, the MELTEVEX admin layout with six curves on the Y1 axis, modify/readback round trips, Cancel restoring the value, and the package flag moving from 使用中 to 已入库.

No new test is needed. The evidence should be that every suite still passes with the shared helpers, especially the timing-sensitive readback tests. If any test starts failing at the deadline or on a Single() with several matches, that shows a real difference that the old copies were hiding.